The packet classes for dormant-account return and reservation still report their type through the old `ePACKET_TYPE` IB_* values. This does not match their class names (`CPT_DORMANT_UB_RQ_RETURN` and so on), and it does not match the rest of contentsBase, which is moving to the `PACKET_TYPE` EPT_* identifiers. These four packets should report the IDs that follow that naming, so dispatch and registration stay consistent with the other contents packets.

Each of the four dormant classes overrides GetPacketType and returns a cast of an `ePACKET_TYPE` member: IB_RQ_DORMANT_RETURN, IB_RS_DORMANT_RETURN, IB_RQ_DORMANT_RESERVATION and IB_RS_DORMANT_RESERVATION. The class names already follow the newer scheme of domain, then UB, then RQ or RS, then action. The match, worldcup, training and trade-market packets are all being pointed at `PACKET_TYPE` constants named EPT_<DOMAIN>_UB_<RQ|RS>_<ACTION>. I can follow the same mapping here: EPT_DORMANT_UB_RQ_RETURN, EPT_DORMANT_UB_RS_RETURN, EPT_DORMANT_UB_RQ_RESERVATION and EPT_DORMANT_UB_RS_RESERVATION. Only the return expression of GetPacketType changes. The fields, Allocator and encode/decode stay as they are. I could keep the old enum and only alias it, but that would leave two sources of truth, so the plain rename is cleaner.

What I still need to check: that these four EPT_ constants exist in `PACKET_TYPE` with the values the server expects. If a numeric value differs from the old IB_* one, the packet goes onto the wire under a different ID, and the peer must agree. Any registration table or handler switch that keys on the old IB_* names probably needs the same rename. A test should build each packet class and assert that GetPacketType equals the matching EPT_ value. It should also check that looking up that ID gives back the right Allocator, so request and response stay paired.